When the revive popup has no revive reward element (for example, ReviveReward is inactive), using the watch-video button with video unavailable raises errors. The player should still be able to pay coins and be revived as usual, without errors.

In GameHudCanvas, the watch-video handling calls reward.SetReviveReward() when it relabels the "WatchVideo" text to "1000 COINS". In the pay path, after deducting 1000 soft coins and closing the popup, it also calls reward.AddPowerUpToList() and reward.SetReviveReward(). None of these calls check reward. It is probably looked up from the popup, so it comes back null when ReviveReward is inactive, and the handler throws. In the pay path the throw happens before GameMode.Instance.Revive() runs.

The reward is optional decoration, so I'll guard each use with a null check rather than force the object to exist. The coin deduction, closing the popup, Revive() and the analytics event stay unconditional. The test should deactivate ReviveReward, start a level with the video unavailable, and click WatchVideoButton twice. It should then assert that no "error:" appears in the output, that batteryCells ends at 500, and that the player's life percentage is back to 1.